Opening a push-notification path that points at a group's topic does not land on that topic's chat. The topic id in the path is read as a number, which does not fit the topic ids, and the page never looks the topic up. A path naming a real topic should open that topic's messages, even if the app has not stored that topic yet. A path naming no known topic should open nothing.

Today HandleNavigationRequest drops the first path component and runs the next one through Convert.ToInt32. That gives 0 for a missing id and probably throws for a Guid string. The parsed value is then ignored. When the next component is TOPIC_MESSAGES, the page pushes TopicChatPage with whatever mTopic already holds, which is not necessarily the topic the path names. The fix is to parse the id with Guid.TryParse, so a missing or unparsable id becomes Guid.Empty and matches no topic. Before searching, I call Refresh_GroupTopics for mGroup, so a topic created since the last load is still found. Then I pick the topic from Get_GroupTopics by TopicID. Navigation happens only if a topic was found. I use the null-conditional so a null list yields no topic and does not crash.

GroupListPage has the same problem with its group id, so it gets the same treatment there. A test should drive GroupListPage.HandleNavigationRequest with a groups/…/topics/…/topicMessages path and check that the opened messenger shows the right topic's title and first message.